The WriteObject overrides in the PDF writer use parameter names that say nothing about what they hold. The first parameter is called activeValues but is the save context: output stream, save id and object offset table. The second is called lastUri but is really the object number the value is being written under. This makes the serialization code, including the signature dictionary's ByteRange and Contents offset tracking, hard to read and review. The parameters should have clear, consistent names in every override. The bytes written and the recorded offsets must stay exactly as they are.

In the signature dictionary, WriteObject records the object's start offset in ObjectOffsets under ObjectNumber. It writes the "N 0 obj" header and the opening "<<". Then it walks Items. Nested PdfCosDictionaryContainer values are written as indirect references. Every other value is written in place. Along the way the method captures byteRangeOffset after the ByteRange key, and contentsStart and contentsEnd around the Contents value. All of this goes through a parameter named activeValues, and a second parameter named lastUri is just passed on to each in-place value's WriteObject. Nothing in the method uses lastUri as a URI. In the indirect wrapper it is clear that this argument is the number a value is written under, because the wrapper passes its own objectNumber to WrappedObject.WriteObject.

The fix is a rename to saveContext and objectNumber. It has to cover every override together: the signature dictionary, the stream object, the indirect wrapper, the reference, the null object and the simple text-valued objects. Otherwise the same virtual method has different parameter names in different classes, and that is the confusion I'm trying to remove. The base declaration of WriteObject probably needs the same rename, and I still need to check it. I'm not changing the signature, the types, or what is passed along. The dictionary keeps forwarding the parameter it received, unchanged, to its children.

The one real risk is shadowing. The reference class has a field called objectNumber and writes it with generation before "R". Once the parameter takes that name, a bare objectNumber in that method refers to the parameter. It would silently write the caller's number instead of the referenced object's, and the compiler would not complain. So that call has to become this.objectNumber. The indirect wrapper already writes this.objectNumber everywhere it means the field, so it stays correct. The signature dictionary and the stream object use the ObjectNumber property, with a capital O, so they don't collide. Any other override with a field or local named objectNumber or saveContext needs the same check.

C# allows named arguments. If any call site passes activeValues: or lastUri: by name, it stops compiling, so I need to search for those. Overrides with no body changes beyond the name, like the null writer and the text writers, are purely mechanical.

A test should save a document containing a signature dictionary, an indirect object, a reference and a stream. It should assert that the output is byte-for-byte what it was before, and that byteRangeOffset, contentsStart and contentsEnd and the ObjectOffsets entries don't move. Most importantly, it should pin down that a reference nested inside an object written under a different number still emits its own object number and generation before "R". That is the case the shadowing would break.